The stored end time (TempSetup.LowEndTime and HighEndTime) is built through the native Windows calls GetLocalTime and SystemTimeToFileTime. I want it computed in plain .NET code instead. The stored value must still be the local wall-clock time packed as a FILETIME, not UTC, so existing readers interpret it unchanged.

Right now the code fills lpSystemTime with GetLocalTime and converts it with SystemTimeToFileTime into lpFileTime. Because the input is local time, the FILETIME holds local time rather than UTC, and its two halves go into TempSetup. I want the same number from managed code. Calling ToFileTime on Now would convert local time to UTC and change what is stored. So I mark Now as Utc with DateTime.SpecifyKind and then call ToFileTimeUtc, which skips any zone shift and keeps the local clock reading.

Splitting the 64-bit value needs care. The low 32 bits can exceed Int32.MaxValue, and CInt would overflow, so I reinterpret the bytes with BitConverter. The high part shifted right by 32 fits comfortably in CInt for realistic dates.

One difference: Now carries 100 ns precision, while SYSTEMTIME stops at milliseconds, so the stored value may gain sub-millisecond ticks. lngReturn is no longer assigned here. Its later uses, and whether lpSystemTime and the native declarations are still needed, need a look.

A test should decode the stored halves with DateTime.FromFileTimeUtc and check the result matches the local wall clock. It should also cover a low word with the top bit set.